The BIM/CAD/PDF upload control UC_WjtzSc_BIMFACE_BIM_CAD_PDF still imports the old SGTSC.BLL.BIM namespace and several unused namespaces. The BIM business types now belong under OBDADEX.BLL.BIM, so the control should reference that namespace and carry no dead imports. This keeps the project building cleanly.

The control currently pulls in SGTSC.BLL.BIM for its BIM business-layer types. It also imports namespaces it probably no longer uses: BIMFace.SDK.CSharp.Entity.Request, BIMFace.SDK.CSharp.Entity.Common, JWT3.Core and ScccZjWjtz. The BIM classes are being referenced as OBDADEX.BLL.BIM across the client forms and the web service. That leaves this file pointing at the old namespace. The stale imports add noise and may also hide an ambiguous type name.

I intend to replace the SGTSC.BLL.BIM import with OBDADEX.BLL.BIM and drop the four unused usings. I will leave SGTSC.Common, the Response entities and the WebServiceDAL alias in place. Simply adding the new namespace next to the old one could cause ambiguous references, so I am swapping it instead. I still need to check that every type the control uses from the removed namespaces either resolves under OBDADEX.BLL.BIM or is not needed. A clean compile of the control, with no ambiguity errors, is the check that matters. The upload flows should behave exactly as before.